The allowed survival distance changes with the device's screen resolution, so the game plays differently on different screens. It also risks growing each time setup runs again. The limit should be the value configured in canvas units on every device, however often the scene loads.

In Start I compute lossyScale as screen pixels per canvas unit. Then I multiply maxSurvivalDistance by lossyScale.x in place, which turns a value configured in canvas units into roughly screen pixels. The comment above lossyScale says it is used to turn touch deltas and the survival distance into matching units. If that holds, whatever maxSurvivalDistance is compared against is probably already in canvas units, and the multiplication is a stray second conversion. The limit then comes out larger on high-resolution screens and smaller on low ones. Because the multiplication mutates the field, a second run of Start would compound it, which is why there is a warning comment about it.

The fix is to stop scaling maxSurvivalDistance at all and leave it in canvas units. I prefer this to keeping a separate scaled copy. A copy would only be right if the comparison were in pixels, and I still need to confirm that at the use site. With the multiplication gone, the "must not run twice" warning goes too, and the lossyScale comment should mention only touch deltas. A test should check that the effective survival limit equals the configured value at different Screen sizes, and that it stays the same after Start runs again.